The save and load methods in the SisterCities form name their slot parameter inconsistently and unclearly. SaveFile uses `i` and LoadFile uses `a`. Anyone reading or calling them has to guess what the number means. Both should clearly say they take a save slot number, with no change in behaviour.

SaveFile builds "save" plus the number plus ".txt" in the working directory and overwrites that file. LoadFile builds the same name and returns early if the file is missing. Both take an int slot number, but it is called `i` in one and `a` in the other. In LoadFile this is worse, because a local counter named `i` already exists, so a reader can easily mix up the slot with the loop index. The comment at the top of SaveFile's body also speaks of "slot i". I rename the parameter to `slot` in both methods and update that comment to match. Renaming the local `i` instead would leave the odd `a` in place and touch more lines.

The file name format stays exactly the same, so existing save files still load. Calls that pass the slot positionally are unaffected. Any call site using a named argument would break, and that probably needs a quick search. A test should check that saving to a slot and loading it back still targets the same file name.